When a dynamic object limit spawner has its limit lowered below the number of objects it currently holds, nothing happens straight away. The surplus objects stay in the world until some later spawn, so a stall or spawner that is told to hold fewer props keeps showing too many. Lowering the limit should trim the excess promptly. It should still respect the spawner's listeners that veto destruction, for example a ball a player is holding. The spawner should then report itself as not spawnable while it is at or over the new limit. The world object tests should cover this.

I want lowering the limit on a `DynamicObjectLimitSpawner` to take effect at once. Today the spawner probably only enforces its cap when it spawns something new, so a call to `SetLimit` with a smaller number leaves the extra objects alive. The fix belongs in the spawner and is not visible from this test file. I still need to confirm how `SetLimit` and the destroy path work there. The trimming has to ask `onShouldDestory` about each candidate, since a held prop must survive. That means the trim can fail to reach the new limit, and the spawner must tolerate ending up over it.

I prefer to trim during `SetLimit` rather than wait for the next spawn. The next spawn may never come, and `IsSpawnable` should reflect the real state immediately. Skipping vetoed objects and moving on to the next oldest seems right. In the test, the first ball is held, the limit becomes one, and both other balls should be destroyed. The held one should remain, and `IsSpawnable` should be false. I step the engine 121 frames after `SetLimit` so any deferred network destroy has time to finish. I also assert that no exceptions were logged.

The test needs a spawner with a GUID, because the network registry probably keys on it. So I create the stall inactive, set the `GUIDComponent` `guidString` to the existing `Crate` value, add the spawner, and only then activate it. Three balls spawn one frame apart at distinct positions through `ServerSpawn` with a callback that collects them. The veto callback is registered after spawning so it cannot affect the spawns themselves.

While here, I'm tidying the file. The constructor that takes `ITestOutputHelper` and its field are unused, so they go, along with the `Xunit.Abstractions` using. The test base class should work without them, but that is worth checking. I'm adding summaries to the class and to `NetworkedWorld`. In the door helper, the `go.GetComponent<HawkNetworkBehaviour>()` check is pointless on a freshly created object, so the condition reduces to the type check alone.